On the main window, several controls do nothing when clicked. The Registro button should open the licence registration window, the same one its Registrar button opens elsewhere, and the form should remember whether registration succeeded. The WhatsApp label should start a WhatsApp chat with the number it shows. The brand labels and pictures should have defined click behaviour, even though that behaviour is to do nothing.

Today frm_Principal handles clicks on Bandera, which toggles lbIdiomas, but cmdRegistro, lblWhatsApp and the brand labels and pictures have no click handlers. For cmdRegistro I open Panel1.frm_Registro modally. I pass it the same _dataConnection, _disco, _proc, _resizer and _languageCode the form already holds, plus an empty string. I set HaRegistrado to whether ShowDialog returns DialogResult.OK. That keeps the outcome on the form, where callers and tests can read it. For lblWhatsApp I take the label's own text, keep only its digits with a regex, and hand that number to Process.Start as a WhatsApp send link. This mirrors the help menu in 003 and avoids hard-coding the number a second time. The brand labels (Label10, Label21, Label23) and the pictures (PictureBox1, 2, 4, 5 and 6) give no hint of what a click should do. So I attach one empty handler to them, the same pattern fr_Zoom3 uses with OnZoom3Click.

The registration window probably fails while loading, because its installation number depends on hidden SQL from 012. Under Mono the window is closed, and ShowDialog throws ObjectDisposedException naming it. The test should check that clicking cmdRegistro throws that exception, that ObjectName is "Panel1.frm_Registro", and that HaRegistrado remains False, since the assignment never happens.